The range-selection dialogs let a user enter a start No. greater than the end No., which produces an invalid range. The start/end number inputs also stay editable when "all data" is selected, so values that will be ignored can still be typed in. Each dialog should keep start ≤ end automatically and disable the two inputs while "all data" is checked, with the same behaviour in every dialog. Separately, an error-code list file (code, Japanese, English per line) needs a shared filename definition alongside the existing command and device list files.

Today the shared static class Common holds constants such as D_COMMAND_LIST_FILE and D_DEVICE_LIST_FILE, plus array helpers. Nothing in it ties a pair of NumericUpDown start/end controls together. Each range dialog probably handles this on its own, or not at all, so start can exceed end and the inputs stay active under the "all" radio button. I'll add one helper, LinkPosRange(rdoAll, numStart, numEnd), so the dialogs can call it once instead of repeating handlers. It hooks ValueChanged on both controls: raising start above end pulls end up to match, and lowering end below start pulls start down to match.

The tricky part is initialization. Callers set Minimum, Maximum and Value one by one, and a control can briefly hold values outside the other control's range. Assigning such a value to Value would throw. So each adjustment runs only when the new value is within the other control's bounds: start ≤ numEnd.Maximum, or end ≥ numStart.Minimum. If it isn't, I leave it alone instead of clamping. The rdoAll parameter may be null for dialogs without an "all" option. When it is given, one handler sets both Enabled flags to !Checked. I attach it to CheckedChanged and also run it once right away, so the starting state is correct.

Common is also no longer declared partial. I still need to check that no other file declares a partial part of it, or the build will break. I'm also adding D_ERROR_LIST_FILE for the error-code CSV, and its loader will have to be written elsewhere. Tests should cover: raising start past end, lowering end past start, setting values before Maximum is set (no exception), and toggling rdoAll, including its initial state.